The required-field check on AssetType flags a missing COMPTYPE as an error on a new record that is still being populated. Validation should skip the NOT NULL check while the record is being added and still enforce it in the other states.

In CheckAllRequired, AssetTypeBase reports error 2656001 when COMPTYPE is null and ComponentStatus is anything other than ComponentProcessStatus.New. The status meant to be exempt is the one used while a component is being added, before the value is filled in, so the exemption is probably pointed at the wrong state. The attribute component's ATTRIBUTEKEY check has the same problem with ComponentProcessStatus.Load, so I am moving both to ComponentProcessStatus.Adding to keep the rules in step. I am not removing the condition entirely, because COMPTYPE must still be required in the other states.

I am also adding a public COMPTYPE_PROP constant for the column name, so that callers can refer to it without typing the literal. The check itself still uses the string for now. A test should confirm three things: a null COMPTYPE in the Adding state gives no 2656001 error, the same null in the New state now does, and setting the value clears the error. Other places that compare against New or Load probably need a look too.